On the "review info by refer user" management page, clicking the claim button can crash the page. If the session has expired, the handler fails instead of sending the user back to the login page. A user whose permission value for this page is 0 can still run the claim. An unknown serial number gives an error page instead of a clear message asking for a valid number.

Right now Button1_Click goes straight to Session["username"].ToString() to look up the ManageUser_ID through ES_ManageUser. When the session has timed out, that value is null and the call throws. The handler also skips the per-page permission lookup that the page probably does elsewhere. I'll mirror that pattern at the top of the handler. A missing username redirects the parent frame to ../login.aspx. If umr.GetPermissionsValue for StringHelper.GetScriptName returns 0, the handler shows the "no permission" alert and sends the parent to ../index.aspx. Both paths return early. I'm checking in the click handler and not relying only on page load, because a postback can arrive after the session has gone.

Further down, GetCompInfoBySernum can return an empty table. The code then reads dt.Rows[0]["ES_Reginfo_ReviseUserID"] without checking, so any unknown serial number throws. I'll check dt.Rows.Count == 0 first, alert that the serial number does not exist, and return, the same way the existing "already claimed" branch reports its case. Tests should cover three things: a click with no session redirects to login, a click with permission 0 redirects to the index, and a non-existent serial number shows the alert without an exception.